The predefined test environments page has no way to fetch a single environment for its edit form. The form can only work from what is already in the list. We need an endpoint that returns one environment's name and description, in the same shape the list uses. It must apply the same project, user and view-permission checks as the rest of the controller. An unknown ID should return an empty form rather than an error.

The controller already resolves the current project and user and gates access with CanViewProjectEnvironments. Environments reach the page only as list view models via ToInListViewModel. There is a create/update endpoint but no read for a single item, so the form has nothing to load. I plan a GET "detail" action taking an int id from the query. It wraps its work in DoCallExceptionWrapped, repeats the project-not-found, user-not-found and forbidden checks, and looks the item up in GetAllPredefinedEnvironments. I reuse ToInListViewModel so the form sees exactly what the list shows, including however the description gets rendered for the user. I don't introduce a separate detail model.

For a missing ID I return success with a default ProjectEnvironmentInListViewModel instead of a 404. That lets the page open a blank form for new entries. On the save side, descriptions now pass through FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder before storage. I should probably check that reading back through the view model maps the placeholders back to image URLs. Tests should cover a known ID, an unknown ID giving the empty item, and the forbidden response.